When a player who is not signed in to Weibo presses the challenge button on the map, the sign-in prompt cannot actually be used to sign in, and it does not close cleanly. The prompt should offer a way to sign in that opens the friends panel, should close with back, and should block the map behind it while it is open.

Today the builder creates the "WeiboPrompt" label directly on the map panel. The only control it gives the label is a CloseButton ("OK") wired to onClickChildMouse. Nothing on it leads to signing in, so a player who is not signed in stops there. Because the label sits on the map's own panel, the map's buttons also stay clickable under it. I'm moving the prompt onto a UI camera of its own, "PromptCamera" under casfoo, so the map's cameras are locked behind it. I'm also adding a SignInButton that carries AttackFriendWeiBoBind pointed at casfoo, plus an AndroidWeiBoCallBack on the prompt. Reusing the existing Weibo bind component seems better than writing new sign-in logic. How back closes the prompt probably still needs a check in the prompt's callback handling.

The test should start a run that is not signed in, with a board whose friends score 9000 and 7000. Pressing AttackButton should show "PromptCamera/WeiboPrompt: Sign in to Weibo". Back should make the prompt vanish. Asking again and pressing SignInButton should then offer F1002, F1003 and two "No rival" slots. No engine exceptions should be raised.